The summary page at the end of an installation checks each action's result against finish-state names that do not match the ones the rest of the installer uses, so it does not line up with the shared enum. Failed products should feed their error info into the troubleshooting guides and the error report the user can preview. Cancelled runs should show the cancelled title instead of the thank-you title. Users should see a summary that matches what happened.

Right now the summary page view model filters `ActionSummaries` by `FinishState.Failure` to build the troubleshooting guides. It also checks `FinishState.Canceled` in three places: hiding the thank-you title, showing the cancelled-installation title, and deciding whether the failed-installation text appears. Elsewhere the code compares against `FinishState.Failed` and `FinishState.Cancelled`, and the new summary test builds action summaries with `Successful` and `Failed`. The base installer view model still uses `Failure` and `Cancel`, another spelling, which needs the same correction. So this page is out of step with the enum. I could add alias members to the enum so both spellings resolve. But two names for one outcome invite exactly this drift again, so I will use the single spelling everywhere.

The logic of each method stays the same; only the state it compares against changes. The edge case I care about is a run where one action failed and another was cancelled. The cancelled title wins, and the failed-installation text stays collapsed, as before. The guides still collect `ErrorInfo` only from failed actions, so successful ones with null error info are left out. The error-report sender also gates on `OverallFinishedState`. It currently bails out unless the state is `Succeeded`, which is backwards, and it should require `Failed`. A test should build a summary with one successful and one failed action and check the overall state is `Failed`. It should also check that `ShouldSendErrorReport` is true and that the preview command shows exactly the failed action's error.